Three small behaviours in the string helpers are wrong. The check for English grammar rules accepts any culture whose name merely contains "en", so some non-English cultures get English possessive handling. TimeSpan formatting rounds milliseconds into the seconds but never carries, so 59.6 seconds prints as "60 seconds" instead of one minute. With seconds hidden, a span of only seconds still shows its seconds (45 seconds prints as 45 seconds) instead of the zero value. Only English cultures should pass, rounding should roll over into larger units, and hiding seconds should hide them in every case.

The culture test today calls `culture.ToString().Contains("en")`, which matches "en" anywhere in the name. Only English cultures should pass. Their names start with "en", so I test `culture.Name.StartsWith("en")`. Using `Name` also says plainly what is compared, rather than leaning on what `ToString` returns. The rest stays the same: a null culture skips the branch, and the `name.EndsWith("s")` path and its catch-and-log fallback are unchanged. I update the comment above the test.

In `Strings_TimeSpanToString`, the `times` array is built from the separate components, with one second added when `Milliseconds > 500`. Nothing normalizes the result, so the seconds slot can hold 60. Patching the seconds with a manual carry would mean cascading by hand through minutes, hours and days. Instead I rebuild `x` as a `new TimeSpan(days, hours, minutes, seconds + roundUp)`. The constructor normalizes overflow, so 59.6 seconds becomes one minute, and 23:59:59.6 should roll over into a day. I then read `times` from the rebuilt span. Exactly 500 ms still rounds down, because the test stays strict. For negative spans `Milliseconds` is negative, so nothing is added, and those spans still reach `zeroValue` because no part is greater than zero.

For hidden seconds, the condition `ends == 3 && starts < 3` spared spans that held only seconds. I drop the `starts < 3` part so `ends` always falls back to 2. A seconds-only span then has `starts` 3 and `ends` 2, and the existing `starts > ends` check returns `zeroValue`, which is what hiding seconds should mean. I rewrite that comment so its example is the 45-second case, since the old example (1 day and 5 seconds) does not show starts passing ends. Whoever calls this with `showSeconds` false for short spans will now get `zeroValue`, which is probably intended but worth a look at the call sites.

Tests should pin down the following. 59.6 seconds formats as one minute, and exactly 500 ms does not round up. 45 seconds with seconds hidden returns `zeroValue`, and a span with larger units still drops its seconds. On the culture side, an "en-…" culture applies the trailing-"s" rule, while a non-English culture whose name contains "en" but does not start with it does not.